When a phantom rock fails to throw its projectile, the failure disappears silently: the rock vanishes and nothing reaches the log. Any exception during the throw should be reported, so modders and players can diagnose broken throws rather than guessing why nothing happened.

Right now the throw logic spawns a Projectile with GenSpawn.Spawn on the rock's own cell and launches it, all inside a try block whose catch of System.Exception has an empty body. The finally block still removes the rock. So any failure, whether a bad projDef, a null map, or a launch error, is swallowed completely, and the comment above the spawn even says so. I want to keep the structure: catching still makes sense because one bad throw should not break the tick, and the finally cleanup must keep running so rocks don't linger.

I'll bind the exception in the catch and report it with Log.Error, prefixed with [TheZoneAnomalies] so it's easy to grep, including the full exception so the stack trace shows up. I'll update the comment to say the exception is logged, not swallowed. A test should force a spawn failure and check that an error is logged and that the rock is still removed.